In the bench test definition, the final "RunningTeachographAtKmPerHForS" step is meant to run the tachograph at 0 km/h for 10 seconds. Its displayed arguments say speed 0, but the SetSpeed command it issues carries "10" as its value. The rig is therefore driven at the wrong speed at the point where the tachograph should be stationary, and the step's behaviour does not match its description. The zero-speed step should send a speed of 0, like every other speed step sends its own speed.

Each "RunningTeachographAtKmPerHForS" entry builds a BenchTestStep with display arguments of speed and duration, and then an EnumBenchTestCommand.SetSpeed command with a value array. For 140, 160 and 180 the command value equals the first display argument. The zero-speed entry is the exception. Its display arguments are "0" and "10", but its command value is "10". That looks like the duration was copied into the command slot by mistake. The comment above it even records the "10" as a quirk instead of treating it as a bug.

The smallest correct fix is to make the command value "0" and to reword the comment. The comment still notes that this step alone passes the longer set of trailing arguments. I leave those trailing arguments alone: the empty string, the three false flags, the 0 and the final true. They probably mark this step as the end of the speed run or give it special handling, and the bug is only the value. The second numeric argument after the false/10/false group is already 0 here, where the other speed steps put their speed (140, 160, 180). So the command value becomes consistent with that field too.

I should check how the SetSpeed handler parses the value. It needs to accept "0" and actually stop the rig, rather than treating zero as "no change". A test should load this definition and assert two things. Every SetSpeed step's command value should equal its first display argument. The 0 km/h step should send "0" and keep its extended trailing arguments.